In the hero editor, the wind attack checkbox and the physical value do not persist. Choosing a hero in the list does not load them into the form, and saving an edit does not write them back. Changing either one is silently lost, unlike fire, physical and water, which round-trip correctly.

When a hero is selected in heroList, the handler copies atFire, atPhysical and atWater from heroesList[heroList.SelectedIndex] into fireCheck, physicalCheck and waterCheck. The save path near line 535 does the reverse for the same three fields. atWind and PHYSICAL are never touched in either direction. So windCheck and PHYSICAL_HERO keep whatever they last showed, and edits to them never reach the hero object. The fix is to add both fields to the load path and to the save path, right next to the existing element flags, so the two blocks stay mirror images of each other.

PHYSICAL_HERO.Value is a decimal if it is a NumericUpDown. The hero's PHYSICAL field may need a cast, and that needs checking. Creating a hero probably needs the same fields too. The test should create two heroes with different wind settings and reselect the first to confirm windCheck comes back true. It should then set PHYSICAL_HERO to 7, save, and assert heroesList[0].PHYSICAL equals 7.